The W25M register-programming step ignores failures when it selects a die, so a failed select goes unnoticed and later commands run against whichever die happens to be active. The SR1 lock write also replaces the whole 0xB0 feature register with the lock value, which discards the other bits already in it. It then leaves OTP-E set after locking, so later operations address the OTP area instead of the main array. A failed die select should stop the step with a clear "Failed to Select Die N" error. Locking should keep the register's other bits and leave OTP-E cleared afterwards.

Every die select in this file is a WriteCmdFifoData call with instruction 0xC2 and a one-byte payload: 0x00 for die 1, 0x01 for die 2. This covers the Do path, the verify path and the two per-die helpers. Each call stores its result in `response`, and nothing ever reads it. If the select fails, the code goes straight on to SetFeature and GetFeature on 0xB0. It might then write OTP-L or SR1-L to the wrong die, or read and verify the other die's register, and pass or fail for the wrong reason.

The lock write has a second problem. In the Sr1LockDie1 and Sr1LockDie2 branches, SetFeature(0xB0) gets only the enum value cast to a byte. The comment says Locked is 0x60, which sets SR1-L (0x20) and OTP-E (0x40). So every other bit of 0xB0 is cleared, although the block has already read that register. The sibling algorithm gives ECC-E and BUF as the bits that should be kept. Nothing ever clears OTP-E after the second Program Execute and the 0x20 verification. The die is therefore left in OTP mode, and anything that runs next reads or programs the OTP area.

For the selects, I check `response.Fail` right after each call and throw ViperException. I use the SET_FEATURE_FAILED code, which this file already uses for write failures, and the messages "Failed to Select Die 1!!! " and "Failed to Select Die 2!!! ". I could pull the select into a helper that checks for itself, but the code builds the same SQspiCommandParameters in six places. An inline check keeps each site readable and matches how every other call here is handled. The other W25M steps get their own checks with their own error codes, so there is no single shared select to change.

For the lock, I OR the enum value onto the 0xB0 value read earlier in the same block: `regValue` for die 1 and `regValue3` for die 2. Those are probably the bits the register held before this write. After the 0x20 verification passes, I write the read-back value with 0x40 masked off, so SR1-L stays set and OTP-E goes back to clear. A failed clear gets its own SET_FEATURE_FAILED message naming OTP-E, so it can be told apart from the lock write. I clear from the read-back (`regValue2`, `regValue5`) and not from a value computed earlier, because the read-back is what the device reports now. The existing comment says the whole enum value is written, so I reword it. Both dies need the same edits, since die 2 repeats die 1's sequence.

One edge case is the verification itself. It still compares only bit 0x20, so merging cannot make it pass or fail differently for SR1-L. The OTP bit 0x80 checked earlier is carried along by the OR rather than wiped, which suits an OTP lock anyway. The sibling non-W25M algorithm has the same overwrite-then-forget pattern and should get the same merge and clear. The OTP-write steps for die 2 also ignore their select result. Those files need their own checks.

The tests should pin down two things. After a program run with the lock, die 2's 0xB0 masked with 0x60 should equal 0x20, meaning SR1-L is set and OTP-E is clear. A test should also inject a failed 0xC2 command for die 2 while this registers step runs, and assert a ViperException with SET_FEATURE_FAILED whose message starts with "Failed to Select Die 2". That proves the step stops instead of carrying on against the wrong die.